Local variable names around the collection lookup are inconsistent between forms. In this file's `query` method the service client is called `socketobj` and the result `socket_bean`, which wrongly suggests a raw socket. Elsewhere the same client and result carry different names again. I want one clear naming scheme across these forms so they read alike and are easier to maintain. Behaviour must not change.

Right now `query(code, type)` creates an `interDelegateClient` named `socketobj` and an `allCollectionBean` named `socket_bean`. It calls `IQueryCollection(code, type, XLFunctions.LoginAreaCode)` and then reads `list_mbc`, `list_mtc` and `list_btc` from the result. The word "socket" misleads: this is a delegate client calling a service. I'm renaming them `interClient` and `allCollect` to match the names used in the `show_query_box` form, which I'm also moving off its type-named locals. Renaming a local in place is simpler than pulling the query into a shared helper, and it doesn't touch control flow or the null checks on the three lists.

The same pass tidies other forms: `m_temp_tray_code` becomes `m_temp` in the is_mix loops, and `material__num` becomes `material_num`. I'll check each renamed identifier is replaced at every use in its method, including the code past the visible region. Nothing about behaviour should differ, so a clean build plus a quick query by material, box and tray code should be enough.